Several test classes each carry their own copy of "close the new-treasure/ability cards as a player would" and "click the centre of a GUI rect", and the copies have drifted. They check different flags (isOnUI in one, isnewAbility in others), some loop without bound while this class caps at 9, and some advance a frame between closes while others don't. This makes tests flaky in different ways and hard to maintain. I want these in-game screen tests to close those cards and click GUI buttons the same way every other test class does, with one consistent behaviour.

Here, CloseAbilityCards runs two frames, then calls OnAchievementCompletedCloseBtn up to 9 times while UI.achievementUI.isOnUI() holds, with no frame between calls. ClickFirst finds a button in Engine.LastGuiControls and does the top-left to bottom-left coordinate flip inline. ShopBankTreasureTests and RewardTests have their own versions of the same two helpers, RankAwardTests has its own card-close helper, and they differ in subtle ways. The card-close loop is the risky one. Closing without stepping a frame may leave the next card not yet shown. Looping without a bound can hang a test if the flag never clears.

GameRun is already the shared home for scene setup, so I'm putting one CloseNewTreasures there, plus a Click(Rect) and a Money Diff. CloseNewTreasures runs two frames, then loops while the AchievementUI's isnewAbility is set, running a frame after each close and stopping after 20 tries. In this class I drop CloseAbilityCards and replace every call site with it: the gem-subscription flow, the roulette setup, the VIP ad-spin setup, and the tap loop. ClickFirst becomes a one-liner over GameRun.Click. I also considered keeping isOnUI as the shared check, but most callers already use isnewAbility, and that flag describes "a new card is pending" more directly.

One edge case needs a look. The tap loop still gates on UI.achievementUI.isOnUI() before calling the shared helper, which now checks isnewAbility. If the UI can be open while isnewAbility is false, the helper would only step two frames and close nothing. The tap loop would then keep tapping over an open panel. I need to confirm the two flags agree in practice, or switch the gate to match. No new test is needed. The existing flows (subscription with 50 gems, roulette spending gems down to "0", ad spins) should keep passing, and they pin down that the cards really are closed before the next press.